The validated text box control is called through names that say nothing, such as ltg, lti, lsk, lso and __nbc48b187cac996720f368e39. Some dialogs, like EntryEditDialog4, already use readable but different names for the same calls. As a result, nobody can read a form's setup or commit logic and tell what is happening to the name or notes field. We want one consistent set of descriptive names used everywhere the control appears, with behaviour unchanged.

In RecordEditDialog3 the name box is constrained (InputKind.Teks, the flag, limit 50) through __nbc48b187cac996720f368e39. It is seeded with ltg from either Values or store.name, and the commit handler gates on lti before the uniqueness check. The behaviour is fine, but the call sites are unreadable. EntryEditDialog4 meanwhile calls the same control through Configure, SetText, ValidateInput and SetInputKind, so two vocabularies exist for one control. I'm settling on a single set of names: ApplyConstraints, ResetValue and Validate, plus SetDataType, SetInitialText, SetForceHidden and SetDataKey for the designer setters. I chose ResetValue over SetText because the call seeds the field's starting value on load, which is more than assigning Text. SetForceHidden and SetDataKey match what the setters probably do better than the older guesses.

This is a rename only, so the control's definition and every caller have to move together. That covers RecordEditDialog4, EntryEditDialog5, the schedule form's notesTextBox, EntryEditDialog4 and any remaining files. I still need to check whether Validate clashes with Control.Validate on a ValidatedTextBox2 that derives from a WinForms control. If it does, it needs the new keyword or a different signature so the bool-returning call binds as intended. ExtControls.DBIO.uum stays as it is in this file. A compile across all forms, plus a check that a duplicate-name save is still refused, is enough to pin it down.